The bomb-spawning code stores its randomly chosen spawn point in a variable called `asd`, which says nothing about what it holds. Give it a descriptive name in the project's Spanish naming style, so the spawn logic reads clearly. Behaviour must stay exactly the same.

Right now the method picks one entry of PuntosInstanciarBombas with Random.Range(0,5) and stores it in `asd`. It then uses that object's position and rotation twice: once to instantiate Rayo and once to instantiate the Misil it keeps as MisilInstanciado. After that it sets Retardo to Random.Range(5,10). The only problem is the name, because `asd` hides the fact that this is the spawn point. I'll rename it PuntoInstanciar, which matches PuntosInstanciarBombas and the other Spanish identifiers. This goes together with similar renames in other scripts: af becomes Fuerza, DIL… becomes Clave…, and ss/hs become minutos/segundos.

This is purely a rename. The index range, the instantiation order and the Retardo bounds stay as they are. All four uses of the local have to change together. One existing constraint still applies: the array needs at least five points. Because the variable is local, no other script or serialized field depends on its name. A test only needs to confirm that the code compiles and still spawns both objects at one of the first five points.